There is no end-to-end check of the daily challenge flow, so nothing guards it as the game changes. Once two daily challenges exist, the HUD notification should show. Tapping it should open the popup, and taking the garden challenge should start it in progress. Winning each of its levels should finish it, pay its coin reward and leave no available challenges.

The test class already drives the game through Start, PlayUntil and Program.Run tap commands, and checks the HUD with Shown. It has cases for earlier flows but none that covers daily challenges from appearing to reward. I want one test that waits until DailyChallenges.GetDailyChallenges() holds two entries and checks that the Challenges notification is shown. It then records coins and taps through the notification, the challenge button and the progress popup's Play. Finally it asserts that the current playing challenge is "dc_garden" and is in Progress. Only "dc_garden" is expected among the available ones, which probably depends on the other challenge still being locked at that point; I need to confirm that in the challenge data.

Playing real match-3 levels would be slow and brittle. So I call AddCurrentUnlockCount directly, the same way a level's end hands progress on. After one call the state must still be Progress. After the second it must be Completed, coins must rise by exactly 150, and the available list must be empty. That pins the two-level count, the reward amount and the removal on completion. The supporting accessors and the popup object names may need adding or exposing in other files, and I still need to check that they exist.